The CQConnectorInterface partial class lives in the global namespace, and its base class "Object" is ambiguous next to Java types. Its task types are also referenced under inconsistent names. The class should sit in the connector's package namespace and build cleanly alongside the other partial files.

Right now this partial declares CQConnectorInterface at global scope and derives it from a bare "Object". With "using System" in scope, that reads as System.Object. I want the whole class to sit in com.adobe.eacp.connectors.cqconnector, the namespace the other partial files and the new CheckinOrUploadTask are moving into. A partial class only merges when every part shares a namespace, so this file needs the same file-scoped declaration. I also spell the base as java.lang.Object so the intended Java base is explicit rather than whatever "Object" resolves to. Any other part that names a base probably needs to agree, and that still needs a look.

In the version-label loop, the task is constructed through the nested-looking name CQConnectorInterface.CQAddVersionLabelTask. I switch it to AddVersionLabelTask, which I believe is its name at namespace level. That is the same kind of rename happening elsewhere, such as CQRemoveFileTask becoming CQDeleteDependentTask. I need to confirm AddVersionLabelTask exists with the same constructor arguments: this, the path text, cmsSession, versionLabel and ignoreLockTokens. The loop and exitExecutor stay as they are. The main check is that the project compiles with every partial in one namespace, and that adding version labels still queues one task per path in m_newNodePathSet.